The shared game-state object is missing state that sprites, events, the tutorial and the airship rely on. It cannot say whether the tilted view or grey tones are on, keep map events taken off a map so a clone can restore them, track riches needed and bought, or hold the airship's shadow graphic. That state should live here with the rest of the session.

Today this class holds session flags such as encounter_disabled, save_count and version_id, the battle BGM, and a map from a player's key to the event ids added for that player. Other code is starting to need more shared state, and this object is the natural home for it. Sprites need to know whether the view is slanted, so they are drawn shorter, and whether the screen is grayscale, for their grading. Event cloning needs a list of archived Game_Event objects to put back. The tutorial needs to know whether riches are needed before and after a purchase, and how many were bought. The airship shadow needs a character name and index.

I add plain public fields with safe defaults. The archive starts as an empty list, the riches flags as a two-element array that is all false, and the shadow name as an empty string so nothing reads a null before it is set. A small internal method copies the airship's character_name and character_index from an RPG.System record. That way callers refresh the shadow in one place instead of each reading the system data itself.

I still need to check whether the save and load code should write these new fields. Tests should pin down that the refresh method copies both values from system.airship, and that a fresh object has the empty defaults.